When a vehicle model is replaced, the seat list collected for the previous model survives. Riders can then be placed on seat objects that belong to the old, released model. Swapping vehicles should start from a fresh seat list, and placing riders should do nothing when no seats are known.

The model-loading path calls clearVehicle and then takes a new MModel from MActionObjectPool. Nothing in that path resets _seats, which is a pooled List<GameObject>. So setEntityIdx keeps indexing into the seat GameObjects of the old vehicle until the list is filled again. setEntityIdx only guards against _seats being null. An empty list passes that check, and the "extra riders share the last seat" arithmetic would then index out of range. I'm not certain clearVehicle should own this cleanup, because other callers may rely on the seats outliving it. So I'll return the list to MListPool and null it right after clearVehicle, just before the new model is fetched.

I'll also make setEntityIdx return early when the list is empty as well as when it is null. Whatever rebuilds _seats for the new model still needs a look, to confirm it allocates a new list rather than assuming one exists. A test should swap models twice and check that a rider is never parented to the old model's seat. It should also call setEntityIdx with an empty seat list and expect no exception.